Nothing checks that looking up a country code by country name keeps working. The wanted behaviour: given a country's name, even with stray leading whitespace, the hotel common logic returns that country's code, and it matches on the name column. A regression here would send wrong codes downstream unnoticed.

HotelCommonBL.Fetch_CountryCode takes a country name and returns its code from the Country table, but no test covers it. I want one that feeds " India" with a leading space and expects "IN", so the trimming is pinned. I can't assert on the result alone: SqlServerListener answers every query with all its rows, so even a lookup on the wrong column would return "IN". The test therefore also checks that a captured call's SQL contains "[CountryName] = @" and that its parameters hold the trimmed "India". That shows the filter is on the name and the value was trimmed.

There is also a setup wrinkle. CommonBL prepares its upload folders under the content root the first time it is used, so I configure HostEnvironmentAccessor with a HostingEnvironment whose content root is a temp folder. Otherwise the test probably fails or writes somewhere unintended. I also call NewSession, as the neighbouring tests in this file appear to. No production code needs to change.